The probe assembly model no longer builds against the current unit vocabulary. Its crossing-depth, crossing-depth-percentage, leg-count and probe-separation properties, and the scan-offset handoff to the receiver, still refer to unit kinds that the shared unit type no longer offers. The file should compile again, with each property tied to the unit it actually means: metric and imperial distance parameter sets, a percent unit, a plain unitless count, and a concrete distance unit for the scan offset. Displayed increments, default steps and precision should stay as they are today.

Today the probe model builds its numeric properties through `PropertyBuilderPool` and registers per-unit parameters with `AddUnitParameters`. Crossing depth and probe separation each register two parameter sets. One is keyed `UnitType.CentimeterOrInch` with increments 0.1, 1 and 5, a default of 1 and one decimal. The other is keyed `UnitType.Normalized` with increments 0.001, 0.05 and 0.125, a default of 0.125 and three decimals. Crossing depth percentage uses `UnitType.Percentage` for both its unit and its parameters. Leg count is set to `UnitType.Counter`. The scan-offset update converts from the chosen display distance unit to `UnitType.Dimensionless` before calling `SetScanOffset`.

None of those members line up with the unit type the rest of the model now uses. Other files changing alongside this one show the same move elsewhere: gate ids become `GateID.A`, technology, synchronization and correction enums get new member names, and the velocity calibration converters now use `UnitType.Millimeter`. So this is a vocabulary migration, not a behaviour change. My job is to map each old member onto the one that means the same thing.

The mapping follows from the numbers already in place. The set with increments 0.1, 1, 5 and one decimal is clearly the metric set, so it becomes `UnitType.Millimeter`. The set with 0.001, 0.05, 0.125 and three decimals is the imperial set, so it becomes `UnitType.Inch`. I keep the increment arrays, defaults and digit counts exactly as they are, so the UI steps do not change. `Percentage` becomes `Percent`. For leg count, which is an integer with predefined increments and no physical unit, `UnitType.None` is the right fit. I would rather not invent a counting unit. The scan offset is the subtle case. The receiver's mechanical settings take a value in an internal base unit, and the velocity converters elsewhere already treat `UnitType.Millimeter` as the base distance. So I convert to `Millimeter` there, and I don't try to keep a dimensionless target that no longer exists. The comment above that call still says "dimensionless units", so it probably needs rewording to avoid misleading the next reader.

I could add local aliases that map the old names onto the new ones, as some sibling files do with using-aliases for other types. But that would hide the rename and keep misleading names like `Normalized` for what is really inches. Using the new members directly is clearer. I'm also adding a using for `JetBrains.Annotations`, which the file probably needs for annotation attributes it carries. Whether it is strictly needed still needs a look.

Edge cases: `SetUnit` for crossing depth and separation still comes from `Units.Instance.DistanceUnitType.ChoiceValue`. Whatever that choice yields now has to be `Millimeter` or `Inch`, or the per-unit parameters won't be found. That is worth checking in the units singleton. The scan-offset conversion also depends on `UnitUtils.Convert` handling a same-unit conversion (millimeter to millimeter) as identity. The readonly flags tied to `_isCenteredProperty` are unaffected.

A test should build each property under both distance choices. It should confirm that the metric choice yields increments 0.1, 1, 5 with one decimal and the imperial choice yields 0.001, 0.05, 0.125 with three. It should also check that the percentage property reports `Percent` and leg count reports `None`. Finally, it should set a scan offset in inches and assert that the receiver gets the millimeter equivalent, and that a millimeter offset passes through unchanged.